When an entity version conflict happens, `MergeVersions` on `Party` replaces every field with the persisted version. A caller's own unsaved edits to fields such as `Name` or `MarketCode` are silently lost. Merging should keep the fields the caller has changed, pull in everything else from the other version, and take its version number. Other entities need the same behaviour.

Right now `Party.MergeVersions` casts the incoming entity to `Party` and copies all eight data fields from it: `CompanyCode`, `LanguageCode`, `MarketCode`, `MarketplaceCode`, `Name`, `Origin`, `PartyType` and `UserCode`. It then copies `VersionNumber`. So the merge is really a wholesale overwrite, and a local edit made before the merge disappears. The entity already tracks changed fields in `DirtyProperties`, and the property names go in as strings. The simplest fix is to guard each assignment so it only runs when that field's name is not in the set. A more general reflection-based merge is possible, but it would differ from the per-field style used in these entities.

`VersionNumber` has to stay unconditional, because the point of the merge is to move onto the other version. Each guard string must match the name recorded in `DirtyProperties`. That is probably the property name, but it still needs checking for each class. Account, Channel, PaymentNote and the other entities get the same treatment. A test should set a dirty `Name`, merge, and then assert that `Name` is kept while the clean fields and `VersionNumber` come from the other entity.